Relative paths stored in a saved project come back lower-cased, so "Car.xaml" turns into "car.xaml". A sibling folder whose name starts with the project folder's name, such as "cars2" next to "cars", is also cut wrongly. The stored relative paths should keep their case and point to the right place.

Right now GetRelativePath lower-cases both paths before it compares them. It uses IndexOf, which is a substring test, and then Replace, which removes every occurrence of the base path, not just a leading one. So the case of the result is lost. A path like \projects\cars2\car.xaml against the base \projects\cars matches as if it were inside that folder, and after the cut only "2\car.xaml" is left. The climbing loop that builds the ".." prefixes has the same substring and Replace problem for each ancestor.

I'll keep the comparison case-insensitive but slice the original fullPath with Substring, so its case survives. A match should count only when the base is a prefix and is followed by a separator or by the end of the path. The test should pin down both things: the mixed-case path returns "Car.xaml", and the cars2 sibling returns "..\cars2\car.xaml".